The IR and serial command libraries should come back exactly as saved when they are reopened for a device type. Today the window loads the list without saying which type it expects. It should now reliably give back a clsTEBaseObjektliste, or an empty list when there is no saved one, so the library tools can be driven in tests.

In clsfrmSerKommando the command list is read in two places, and both call LoadObjectfromFile with a name and an empty second argument. The first is the branch where the file already exists; otherwise a new clsTEBaseObjektliste is created and saved with SaveObjecttoFile as "Projekt" XML. The second runs when no type has been loaded yet and reads by typName. Neither call tells the loader what to build. The loader now expects the target type first and the file name second, probably so the XML can be deserialized into a known class, so both call sites have to follow that signature. I pass GetType(clsTEBaseObjektliste) and keep the CType cast. I don't keep an untyped overload, because a typed call ties the load to exactly what the window saves.

The second site already falls back to a new list when the load returns Nothing, and I keep that. The first site only loads when the file exists, so nothing changes for a first-time open. Any other callers of LoadObjectfromFile still need a look for the new argument order. A test should open a library through the device grid verb and check two cases: a saved list reappears with its commands, and a missing file gives an empty list without a message box.